The BI software-type checks across the project refer to the product enum under scattered, inconsistent names, and some branches do not line up with the product they handle. Folder-tree building should pick the Power BI and SAP BusinessObjects branches reliably under one consistent naming.

Right now, when building the root's children, this code uses `BISoftware.MSPOWERBI_SERVER` to enter the Power BI Report Server branch. That branch uses an XPath-style personal folder and a plain public path. It uses `BISoftware.SAPBO` to enter the SAP BO branch, which uses the REST SDK only when `sap_bi_sdk_type` is set and reports REST, and falls through to a single Root Folder when the SDK type is null. Elsewhere the same products appear as `PowerBI`, `POWERBI`, `SAPBIP`, `BOBJ`, `Cognos` and `Tableau`. `SAPBO` even guards OBIEE-specific SOAP logic in the report model. The names drift, so a branch can fail to match its product.

I am moving everything to one set of uppercase names. Here that means `POWER_BI` and `BUSINESS_OBJECTS`; in the report model, the OBIEE paths become `OBIEE`. Renaming in place keeps each branch's body unchanged. One thing still needs a look: `POWER_BI` may also cover the cloud service, and the Report Server folder layout should only apply where it fits. Every other reference to the old members has to move too. A test should build a tree for each software type and check which children appear.